UI elements today cannot carry animations of their own. Screens can run effects such as fades and moves, but a single button, image or layer cannot be faded or slid on its own. An element also cannot be drawn and touched in plain screen coordinates when it sits inside a positioned layer. Both are wanted so that menus and popups can animate individual parts and pin overlays in place.

Element holds Visible, Enabled, Context and Parent, plus a virtual Update, but nothing to attach running effects to. GameScreen is getting its own list of AEEffect. So I'll give Element a private list too. ApplyEffects resets the effect, removes any earlier copy, and appends it. Re-applying the same effect then restarts it instead of running it twice. RemoveEffects drops it early. A protected UpdateEffects walks a snapshot of the list and removes each effect whose Update(this, elapsedTime) returns true. I iterate a copy because an effect, or its completion, may remove or add effects while the loop runs. I keep UpdateEffects separate from the virtual Update rather than calling it inside it, so subclasses decide when effects run. Layer.Update calls it first, and each control's Update will need the same call, which still needs checking.

I'll also add ParentMatrixDisabled. Layer's Draw reads it to skip its Position offset for a child, and touch handling should probably honour it as well.

Tests should pin down several things:
- an effect that finishes is dropped after the update in which it ends;
- re-applying an effect resets it and keeps a single entry;
- removing an effect inside an update does not break the loop;
- a child with ParentMatrixDisabled is drawn and touched without its layer's offset.